The LIMS import wizard tests cover the thermal profile section, but nothing pins down what happens when a LIMS file has a Default optical module section. On a plate with five optic modules, we need to know that the wizard publishes one dye per module path, in module order, with a path left empty wherever the section assigns no dye. The trailing sixth path should always be empty. The experiment tab's import relies on that layout, so the test should check it for both a single assignment and a full five-module assignment.

Today the helper ImportLimsFile in these tests writes a LIMS file with a fluorescence-probe experiment of three wells. Any extra lines are appended after a section header it builds itself for "ThermalProfileSetup", or nothing is appended when there are no extra lines. That means every extra line a test passes lands inside the thermal profile section. There is no way to write a different section, such as the Default optical module setup, so that path of the wizard has no coverage.

The smallest fix is to have the helper skip its thermal-profile header when the first extra line already starts with "[". In that case the caller supplies its own section header and rows. Existing callers pass plain rows or nothing, so their behaviour stays the same. I would rather not add a parameter naming the section: the bracket check keeps every current call unchanged and reads naturally, because a section header in the file format is exactly a bracketed line. I also update the summary to say the lines may be sections of their own.

The new test needs a plate with five optic modules. The plate setup screen tests already have a FiveModules communication-settings class holding such a dye configuration. It is private there, so I make it internal and assign it to AriaMxConfigurationManager.Current.ComSettings, the same way it is used elsewhere. The section header comes from EnumToDescriptionConverter on ImportMappingArea's "DefaultOpticalModuleSetup". The column row is built with the existing Text helper for "DefaultOMPath" and "DefaultOMDye", so the test follows whatever text the import expects rather than hard-coding it.

The test should pin down the shape of DOMPathDyeInfo on the single setup the wizard publishes. Assigning only path 1 to HEX should give six entries: HEX followed by five empty strings. Assigning all five paths (FAM, HEX, ROX, Cy5, ATTO425) should give those five in order plus an empty sixth. Together these cover the sparse case and the full case, and they confirm that the sixth path is always empty on this hardware. I collect errors into a throwaway list, because Assert.Single on the published setups already fails if the import rejects the file.

I will record in the test summary what the tab does with these paths. ExperimentViewModel.LoadExperimentFromLimsDataImporting probably keeps a path empty where the plate has no module, and the open probably skips the empty colours of the others. I don't assert that end-to-end here, because under Mono the open appears to stop at WPF before reaching that point (GenerateNewExperiment's CheckAndInstanceIAnalysis and the wells' analysis results). So the test stays at the wizard's published data, and the tab's handling still needs a look separately.